The two quaternion spherical-interpolation routines in the WaveEngine.Framework.Animation code keep their per-quaternion blend factors in locals named `num2` and `num3`. These names say nothing about what the values are, so anyone reading or debugging the slerp math has to work out their meaning from how they are used. The same kind of opaque naming appears in several other places in the framework. I want these locals to have names that say what they hold, so the interpolation code is easier to read and review. The interpolation results must not change at all.

There are two slerp implementations here. The first takes two boxed values, casts them to `Quaternion` as `q1` and `q2`, and writes the interpolated value to `r`. The second works directly on `value1` and `value2` and fills `result`. Both compute the four-component dot product and then choose two scalars. When the dot's magnitude is above 1 or the dot equals exactly 1, they use `1 - amount` and `amount`. When the dot is negative, they negate the second quaternion and use the same linear pair. Otherwise they take `theta = Acos(dot)` and use the sine ratios `sin((1 - amount) * theta) / sin(theta)` and `sin(amount * theta) / sin(theta)`. Each output component is the first scalar times the first quaternion's component plus the second scalar times the second's.

The problem is only the names. `num2` is the weight on the first quaternion and `num3` is the weight on the second. Nothing in the names says that, and there is no `num1`, so the numbering looks arbitrary. The explanatory comments in the first routine already talk about "both weights" and "linear weights", so the names and the prose don't match. I'll rename them `weight1` and `weight2`. The digit then lines up with the operand each one scales, and the final component lines read as a weighted sum.

I thought about more descriptive names tied to the formula, such as one built around "scale" or "from/to". But the code already numbers the operands (`q1`/`q2`, `value1`/`value2`), and the comments already use the word "weight". Matching both seems clearest. I also considered pulling the shared weight computation into a helper, since the two routines repeat the same three-branch logic. That would change structure, not just readability. I'll keep this to a rename so it is trivially reviewable. The same goes for the companion renames elsewhere, such as `numTmp1`/`numTmp2`/`debugValue` in the semicircle builder, `wenTypes` in the serializers, `num` in `WithinEpsilon`, and `array1`/`array2` in the pixel-perfect collider.

The edge cases matter only because the rename has to reach every branch. Each routine assigns the pair in three places and reads it in four component expressions. If one site is missed, the build fails; it can't silently misbehave, because the old names stop existing. The declarations are uninitialized `float`s that every branch assigns, and that stays true after renaming. I'm not touching the branch conditions, the negation of the second quaternion when the dot is negative, the double-precision `Acos`/`Sin` calls, or the float casts. So dots outside ±1, a dot of exactly 1, and negative dots all take the same paths as before.

Nothing outside these methods should need changing, since these are locals. The renames in the other files are likewise local or private-scoped as far as I can tell. Public signatures, field names and serialized members probably stay the same, but I'll confirm that nothing reflects over them.

For tests, the goal is to show behaviour is identical. A useful check interpolates two unit quaternions 90 degrees apart at amount 0.5. Each weight should be about 0.707, so the result's components are that factor times the sum of the inputs. I'd also cover amount 0 and 1 returning the endpoints in the sine branch, identical inputs (dot of exactly 1) taking the linear path, and a negative dot exercising the negated-operand path. I'd run these against both entry points so the boxed and by-reference variants give matching results.